The drag-scrolling code in the level selection scene keeps the pointer-down position in a field called `startx`, even though it is a full 3D mouse position and the scrolling uses its vertical component. Give it a name that says what it holds, with no change in behaviour.

In `Update`, when no dialog is shown, `startx` gets `Input.mousePosition` on mouse-down or touch-down. While the button is held or a touch moves, `difference` is computed as `startx` minus the current mouse position. Only `difference.y` feeds `offset_y`, inside the bounds check against `getY(145)` and `getY(370)`. When the release branch runs, `startx` is reset to `Vector3.zero`. So the name suggests a horizontal coordinate, while the field holds a whole `Vector3` and the list scrolls vertically.

I am renaming it to `startPosition` in the declaration and at all three uses: the assignment, the subtraction and the reset. That is a straight rename with identical semantics, so I don't need a test beyond checking that the project compiles and drag-scrolling behaves as before. It is private, so no other class should reference it, but a quick search for `startx` is still worth doing.